The tray icon's context menu setup uses misleading local names. The three entries (show window, hide window, exit application) are held in variables named as if they were IDs, such as ShowWindowId and ExitWindowId, but they are MenuItem objects, not identifiers. This makes the code harder to read next to the naming cleanup going on elsewhere in the project. The menu should look and behave exactly as it does today. Only the names should describe what the variables actually hold.

The tray setup builds a ContextMenu and adds three MenuItem instances to it. Each item gets a Header from LanguageHelper.GetValue and a command from Locator.TaskbarIcon. The menu is then assigned to Taskbar.ContextMenu, and Taskbar.ForceCreate(false) is called. The locals holding those items end in "Id", which suggests a key or number rather than a control. I want them named ShowWindowItem, HideWindowItem and ExitWindowItem. The exit entry keeps "Window" in its name even though it exits the application. I leave that as is so the three names stay parallel. This is a pure rename of locals confined to this method, and nothing outside it can refer to them. I am not touching the menu's order, headers, commands, or the ForceCreate call. The same kind of tidy-up is happening in other files, such as fixing "fromatHelper" and "sinlessPercent", and the point is consistent, descriptive names.

Nothing else needs to change for this to build, because the variables never leave the method. A test, if one is worth writing, only needs to confirm the behaviour is unchanged. The context menu should still have three items in the order show, hide, exit. Each item should still have the same localized header and be bound to ShowWindowCommand, HideWindowCommand and ExitApplicationCommand respectively.